Creating a new user in an object space immediately writes to the database. When the default department has to be made, everything pending in that object space is saved, not just the department. Creating a user should store nothing. The user and its default department should be stored together only when the user is saved, or not at all if the user is discarded.

Today `IDCInheritedUser_Logic.AfterConstruction` looks up the department named "Департамент по умолчанию". If none exists, it creates one with code "00" and calls `objectSpace.CommitChanges()`. As the existing comment warns, that commits every pending change in the object space. That probably includes the half-built user and any unrelated edits the caller had not meant to save yet. I will drop the commit so the new department stays pending and goes in with the user. That alone opens a gap. The lookup only sees stored objects, so a second user created in the same object space before saving would make a second default department. I will therefore have `FindObject` also search unsaved objects by passing `true`, and update the summary to say so.

The test has to force the create branch. It renames the stored default department to "Head office" and commits. It then creates a user and checks that the user's department carries the default name. It also checks that the user count seen from a fresh object space has not changed. After the user is given a name and committed, the stored user must come back with the default department.